Several player inputs are sometimes ignored. A dash from the Dash button or the shift keys, and opening the potion panel with P, only work when the press lands in a frame where the physics step also runs. On a first launch the SFX slider is also set to zero when it should keep its default step. The player needs to respond to every press, and the volume should start at a sensible level. The player tests should cover both, and should check that potion buttons stay unusable during their cooldown and once a potion runs out.

Player reads one-frame presses in FixedUpdate: Input.GetKeyDown for P and the shift keys, and CrossPlatformInputManager.GetButtonDown for Dash and Climb. FixedUpdate does not run every frame, so a press that falls in a frame with no fixed step is lost. My plan is to latch each press in Update with |= into a flag, let FixedUpdate act on the flags, and clear them all at the end of FixedUpdate. I prefer this to moving the dash and potion logic into Update, because the dash sets rigidbody velocity and belongs with the physics step. Start has a second problem: PlayerPrefs.GetFloat("SFX") returns 0 when nothing is saved, which wipes the slider's default. Passing sfxSlider.value as the fallback keeps that default.

The tests in this file send a press and assert straight away, which relies on luck of the timing. Because the press is now handled in the next fixed step, each press-then-assert needs a short wait after it. That means "wait 0.02" after "button Dash" and after "key P". The RightShift check gets a little more time, 0.04, so the dash has been applied before velocity.x is read. The tutorial test should assert that sfxSlider.value is 3 on a fresh start. That pins the fallback and catches any return to the silent zero.

While I am in the potion test, I want to pin the cooldown rules. After using big MP, while bigMPimg.fillAmount is still between 0.4 and 0.6, neither bigMpBtn nor smallHpBtn should be interactable. After the last small HP potion is used, smallHpBtn should also be non-interactable, along with SHP and smallHPimg being disabled. The dash mana check now compares against the level-scaled cost instead of a flat 5. The test starts mana near 100, so the 94–96 range after one dash should still hold, but I should confirm that for the test's level.